The sequence base API has confusing names. The per-step event args type is SequenceArgsPacketReceived, its end-of-sequence flag is LastSequenceDone, and subclasses build each step's command by overriding GetSequenceCmd. A new sequence, verifying and hibernating switches above the one to be armed, is being written against this API. The names should read clearly before more sequences copy them.

Every sequence class (delta, fire, end, abort) does the same things. It subscribes to PacketReceived with an EventHandler of SequenceArgsPacketReceived. It overrides GetSequenceCmd(index) to build the CommandProtocolA or CommandProtocolB for step index. It checks e.LastSequenceDone to decide between SendNextCmd and raising SequenceDone. The names are awkward. "LastSequenceDone" actually means "this reply is for the last step", and "SequenceArgsPacketReceived" breaks the usual XxxEventArgs pattern. I'm renaming them to PacketReceivedEventArgs, IsLast and CreateCommand. This is a pure rename with no behaviour change. The delta sequence still stops at the first failed step, because it also checks SequencePassed, and the abort and end sequences still run every step.

The base class has to change in step: the args class, the abstract method and the place that fills the flag. Every other subclass probably has to follow, including the new verify-hibernate sequence. The compiler will flag anything I miss. To test it, I'll check that each sequence still issues every command in its array in order and raises SequenceDone exactly once after the last reply. I'll also check that the delta sequence stops early on a failed step.